Three of the slip (伝票) data classes each keep their own private copy of the same row-reading helpers for strings, decimals and ints. The copies have already drifted slightly. We want one shared definition so that NULL-as-""/0 and trimming behave the same everywhere.

This class has private Str, Dec and Int helpers. Str returns "" for DBNull and otherwise the trimmed string. Dec returns 0 for DBNull. Int casts Dec's result to int. Two other data classes hold the same three helpers, but theirs also treat a plain null like DBNull, so the copies have drifted. I will move them into one internal static class and bring it in with a using static import. That way every existing Str(r, c), Dec(r, c) and Int(r, c) call compiles unchanged, and I avoid a base class these types don't otherwise need. The shared version includes the null check. That should change nothing in practice, because Convert.ToString and Convert.ToDecimal already map null to empty and zero.

Ymd stays private here, probably because only this class formats dates that way. I still need to check that no class importing the helpers declares its own member named Str, Dec or Int, since an own member would win over the import. A test should pin down three things: DBNull reads as "" and 0, strings come back trimmed, and Int truncates a fractional decimal.